Company creation in the registration wizard uses whichever .cer file Directory.GetFiles happens to return first from the registration directory. When the directory holds several certificates, the company can be created from the wrong one. It should come from the signer's certificate, and fall back to the first file only when none matches. Two other steps in the same flow also fail badly. If opening the info service proxy throws, that error escapes instead of leading to the import path. If no CRM data was loaded, the tax identifier check crashes instead of showing its usual error dialog.

CreateCompany reads every "*.cer" in Helper.RegDirPath and builds an X509Certificate2 from certPath[0]. The comment already admits that the choice depends on file ordering. The directory can hold more than one certificate, and what we want is the one that belongs to the signer. I plan to load a CertificatesRequests(true) instance, turn each path into a certificate, and take the first one that a helper judges to be the signer's by checking it against those requests. If that helper doesn't exist yet, I add it in this file. When nothing matches, I keep the old behaviour of using certPath[0], so directories with a single file work as before. I'm choosing "signer first, else first file" over failing outright because an unmatched directory worked before, and I don't want to break it. Loading files until one matches means a malformed .cer now throws even when it isn't first. The old code had that risk only for the first file, so this is worth checking. After the fallback the later null check is effectively dead, but it does no harm.

In the free-registration check, Proxy.Open() sits outside the try. The comment says failures are treated as "not allowed" and the flow falls back to import, but a connection failure on Open skips the handler. I move Open inside the try so it goes down the same path.

The tax identifier check dereferences _companyImporter.CompanyDataFromCRM and relies on a comment's assumption that it is always set. I add a null guard, so missing CRM data counts as a missing identifier and raises the existing ErrorDialog message. Tests should cover these cases: with several certs, the signer's is chosen regardless of order; with no match, the first file is used; Open throwing leads to import; and null CRM data yields false plus the dialog.